Armor coverage is split awkwardly. One test class checks only armor 3's fire weakness and the charge getting through armor 1. Another class separately checks armor 1's absorb, armor 2's cut and armor 4's reflect. Meanwhile the Ex button skill test plays a full combo round and asserts exact enemy damage, which is battle arithmetic rather than the skill. I want all armor behaviour pinned in one place, next to the other skill and effect rules. I also want the Ex test to cover only what the Ex button does. Duplication and misplacement make failures harder to read and tests harder to maintain.

Right now `ArmorRaisesItsWeaknessAndChargeGoesThrough` in the skill tests builds an uninitialized `MainGameController`, invokes the private `CalculateArmor` by reflection, and returns only `ReceiveDamage`. The battle tests have a near-identical harness in `ArmorAbsorbsCutsAndReflectsOnItsOwnCopy`. It asserts on the whole `FinalDamage`: receive, return and shield block. Its lambda hardcodes the charged flag to false. So two reflection harnesses call the same method, and each covers half of the armor table.

I'll fold them into one test in the skill class and call it `ArmorAbsorbsCutsReflectsAndRaisesItsWeakness`. Its `Hit` lambda takes the charged flag and returns the whole `FinalDamage`, so each assertion can pick the fields it needs. The battle-tests version goes away entirely rather than staying as a duplicate. A comment above the test states the four armor rules, and says each armor works on its own copy of the table row.

Ordering matters for Leather (armor 1). I start with the charged 15 and expect all 15 through. The next plain 15 is fully held, with `ShieldBlock` 2. The one after lets 10 through, with `ShieldBlock` 1. Running the charge first shows that the charge does not eat into the absorb pool, which is a stronger claim than either old test made. After that, `g_SettingArmor[1].EffectList[0].Value` must still read 20. That proves `CalculateArmorEffect` handed out a copy and the table row was not drained.

Iron (armor 2) turns a plain 50 into 40, while an arrow 50 stays 50. Armor 3 turns a fire hit of 20 into 30. Mirror (armor 4) splits the first 40 into 20 received and 20 returned. On the next 40 it returns only 10, because its 30 has run out, so 30 gets through. The second mirror hit is the edge case: it pins that reflection is capped by what remains, not applied as a flat half.

For the Ex test, I'll rename it to `ExButtonTurnsTheLeastUsefulCardIntoTheSuperJoker` and stop after the skill's own effects. Those are the Super Joker placement, `m_PlayerEx` reset to 0, and the `ExUp` status icon becoming active, followed by the error check. The removed half hand-builds a board with a pair and a full house, drops two hand cards onto targets 10 and 14, and expects exactly 21 damage. That check leans on combo scoring, the 20% two-combo raise and rounding. Its own comment points to BattleTests for the combo setup, so that arithmetic probably belongs there. One thing I lose is the assertion that the `ExUp` icon turns off once the effect counter reaches zero. I should check whether anything else covers the icon expiring, and add a narrower check if nothing does.

Other test files are moving to drive real levels through `Play.Start` and `Play.Commands`. The shop tests now reach the camp from the map's flag, and the story test opens mission 2 after finishing mission 1. This armor test stays a direct reflection test on purpose, because the numbers are the point and no level flow is needed. It still calls `Engine.Reset` and `Global.LoadSettings` itself. Finally, I should confirm the battle-test file still compiles after the removal, and that `LoadTables` or the `Field` binding flags aren't left unused.